The weak event manager classes for PropertyChanged and ModelChanged are cluttered with explicit casts that do nothing: to WeakEventManager when registering the current manager, and to object when passing the source to the add and remove listener calls. Remove this noise so the code reads cleanly, with behaviour unchanged.

Today the CurrentManager getter passes currentManager to SetCurrentManager with an explicit cast to WeakEventManager. AddListener and RemoveListener cast the INotifyPropertyChanged (or INotifyModelChanged) source to object before calling ProtectedAddListener or ProtectedRemoveListener. None of these casts change anything. The manager is already a subclass of WeakEventManager. The protected methods probably take object, so an interface reference converts implicitly. The casts only add noise and make a reader wonder whether some overload is being steered, so I am dropping them rather than keeping them or swapping them for comments.

The one thing to check is whether an overload exists that would bind differently once the object cast is gone. The base class should probably have just the single object-typed signature, but I will confirm this against the base and any helpers. The ModelChanged manager has the same pattern and gets the same cleanup, and other managers in the project probably do too and still need a look. Since behaviour does not change, existing tests are enough. A simple check that adding and then removing a listener still routes events, and then stops them, would pin it down.